After a blur handler finishes an effect that scaled the main camera, a later Hide on the same handler instance still tweens the UI root, because the handler keeps thinking a transform is active. Each effect should start clean, so that a Hide only tweens what that effect actually scaled.

In the show path of PanelEffectBlurHandler, scaling the main camera sets haveTransform to true, and nothing resets it. The comment there already admits that the flag is never cleared, so every later Hide on the same instance also tweens the UI root. The cleanup method that nulls resourceLoadOption1 and panelDisplayExcutor1 and removes the blur component is where per-effect state gets dropped. I reset haveTransform there instead of at the start of each Show or Hide, because then the state's lifetime matches one effect run. I also update the comment so it describes the new behaviour.

Related code changes too. The isPlayEffect setter in PanelEffectUtil has its true and false inverted. Its resource checks also need null-conditional access, since resourceLoadOption1 is null after cleanup while the handler may still be referenced. A test should show that isPlayEffect follows the effect queue and that the flag clears once the effects drain.